Our player storage and entity code is full of defensive null checks that quietly skip bad data: a null entry in the entity list, a default with no data, or a save element that isn't an object is just dropped, so broken content or saves go unnoticed. Each stored part also carries a long display name that nothing needs anymore, and the class comment spells out the save layout at length. I'd like the entity storage to assume valid data and fail visibly when it isn't, to lose the unused long name, and to have a shorter comment, so real problems surface early.

PlayerEntities guards against null almost everywhere. GetEntities<T> checks `found != null` after an `is T` match. Both GetEntity overloads skip null entities, and the tag version also skips entities whose EntityData is null. Destroying the owned entities skips nulls. Loading walks the "e" array as plain objects and keeps only the JsonObject elements. Placing defaults skips any whose entry or Data is null. Saving skips null entities, and the default-data lookup skips null defaults and null Data. Together these hide invalid state. A default with no EntityData assigned, or a corrupt save element, just disappears from the farm, and nobody learns why.

Since the aim is to assume valid data, I'll remove these guards instead of adding logging next to each one. Logging would keep the silent-recovery behaviour and the extra branches. Removing the guards turns a bad entry into an exception at the exact spot where it is used. The load loop can cast each element of the "e" array straight to JsonObject, so a non-object element throws an invalid cast instead of being ignored. The lastId tracking stays a running max over each save's "eID", and removedDefaults is still honoured when defaults are placed.

There's one subtlety with Unity objects. `entity != null` and `found != null` use Unity's overloaded equality, so a destroyed-but-referenced component compares as null. Once those checks are gone, a destroyed entity still sitting in `entities` would be accessed directly. That is only acceptable if destroyed entities always leave the list. I still need to look at how Destroy unregisters from the controller before I rely on that. The same applies to removed defaults: their ids must still be filtered before `defaults[i].Data` is read, and the order of the check ensures that.

The long name goes away as well. I'll drop NameFull and the GetNameFull override here and keep GetNameShort returning "en". This only compiles if PlayerStored does not declare GetNameFull as abstract, and if PlayerStored drops the declaration, every other PlayerStored subclass (quests, for one) must drop its override too. I also need to check that no caller still uses GetNameFull, for example for debug labels or UI. The class summary becomes shorter: it still describes defaults (ids 1..n) versus entities from the save, and views existing only while the player is Player.Active. The detailed save-key description comes out of the comment. The keys the code actually reads are unchanged.

This fits with related cleanups elsewhere. EntityBase.Create no longer returns null when _data or _controller is null, and the Player getter there relies on Controller being set. EntityDatabase.Get and the quest storage drop their null filters as well. Those all have to move together. Otherwise one layer would still quietly absorb a null that the layer below it now passes along.

For tests, I want a save round-trip that restores every placed entity and every default, with defaults keeping their ids 1..n, removed defaults staying absent, and new ids continuing after the highest saved "eID". GetEntities<T> should return only entities of type T. GetEntity by tag should find by EntityData.name, and the data-id lookup should fall back to defaults. Destroying the owned entities should leave the list empty. I'd also add one test with a deliberately malformed save element, so it is recorded that this now throws instead of being silently skipped.